Saving the shared fingerprint context through DataAccess.Update fails silently today. If SaveChanges is refused, for example because a person's first name is longer than the column allows, the caller is never told, and pending changes quietly go unwritten. Update should let such a failure reach the caller, the way creating does. It should still save normally when the data is valid.

Right now Update wraps SaveChanges in a try with an empty catch (Exception). Any refusal from the store is therefore dropped, and its own summary comment admits this. A caller that gets a normal return has no way to tell whether anything was written. Another catch block in the FingerDataAccess namespace swallows exceptions the same way, and the task points to creating as the model. So I'll put a bare throw in both catches. A bare throw keeps the original stack trace. I'll also rewrite the summary to say the failure is raised. I'm not removing the try/catch outright, which keeps a place for logging later, and I'm not returning a bool, which callers could simply ignore.

The existing test sets FingerprintContext to null and only checks that Update doesn't recurse, so it proves nothing about saving. I'll replace it with a test that uses two contexts over the same temporary SQL Server CE file. It adds a person to the first context, calls Update(new object()), and checks that the second context counts one person. That pins down that the shared context is really saved. Next it adds a person with a 256-character first name on the second context and asserts that Update(second) throws. It should assert ThrowsAny rather than a specific type, because the exact validation exception probably depends on the provider. A finally block resets FingerprintContext and deletes the file so other tests are unaffected.